Dialogs built on BaseDialog each hide and show themselves by hand. MenuInfoDialog hides itself at startup, shows itself in Show and hides again on DialogClosed. A dialog should stay hidden until opened and hide again when closed, without every host repeating that bookkeeping.

MenuInfoDialog now creates its BaseDialog with Visibility.Hidden and also sets its own Visibility to Hidden in the constructor. It sets itself Visible in Show right before dialog.Open(), and a DialogClosed handler sets it Hidden again. That is two layers of visibility kept in step by hand. I'm making BaseDialog start hidden, become visible in Open and hide on close. MenuInfoDialog can then drop all three toggles, create a plain BaseDialog and just call dialog.Open() after filling details. I chose this over moving the same handlers into every caller, which is the pattern this file suggests and the source of the duplication.

The catch is any host that shows a BaseDialog without calling Open. ColorSettingsDialog is one, so it has to make its inner dialog visible explicitly in its constructor. Other BaseDialog users still need a look for the same reason. MenuInfoDialog itself now stays visible at ZIndex 10000, so I should check that an empty, closed instance doesn't intercept clicks on the search UI. A test should pin three things: the dialog is hidden before Show, Show lists the menu details and makes it visible, and closing then reopening works.